The picker and editor code is cluttered with casts that do nothing, such as casting a `GetValue` result to `object` or re-casting flyout content to `DependencyObject` just after checking its type. These make the code noisier and are likely flagged by analyzers. They should go, with behaviour unchanged.

In this file the `DropDownHeader` getter casts the result of `GetValue(DropDownHeaderProperty)` to `object`, though `GetValue` already returns `object`. The spinner lookup first tests `flyout?.Content is DependencyObject` and then calls `(flyout.Content as DependencyObject).FindDescendant<DateTimeSpinnerBase>()`. The flyout's `Content` is probably already typed as a `UIElement`, and so already a `DependencyObject`, which makes the `as` redundant. The `is` test stays, and it still guards against null content. I am leaving the type check in place rather than rewriting it as a pattern variable, so the edit stays small and matches the same cleanup in the sibling pickers, the color editors and the calendar.

The risk is overload resolution. Once the cast is gone, the static type of `Content` picks the `FindDescendant` extension. I still need to confirm that no more specific overload for `UIElement` exists that would bind differently. Existing tests should still pass: a spinner wrapped in a templated container is found, and `DropDownHeader` round-trips its value.